On SQL Server, two database helpers produce invalid or wrong SQL. Renaming a rebuilt table copies the data into a new table instead of renaming it. The UTC timestamp expression passes a date argument that GETUTCDATE does not accept. Both should work correctly on SQL Server.

For SqlConnection, the rename step currently sets sRenameTable to "SELECT * INTO sTableName FROM newTableNBame". That creates a second table from a copy instead of renaming the existing one. The rebuilt table stays behind under its temporary name, and the target table probably lacks the original's indexes and constraints. The fix is to issue EXEC sp_rename with the old and new names quoted, which renames the object in place. I leave the IDENTITY_INSERT statement on newTableNBame alone; whether it is still needed around a rename is worth a separate look. In the DB_TYPES.SQLSERVER branch, sDate is built as GETUTCDATE plus the formatted dtNow. GETUTCDATE takes no arguments, so that expression fails to run. The fix is a bare "GETUTCDATE()".

The other database branches stay untouched. A test should check on SQL Server that after the rebuild only sTableName exists, not the temporary name, and that its rows are intact. A second test should check that the date expression executes and returns a UTC time.